The tests that send the form to the tray and bring it back each repeat the same three steps inline: minimize, wait for it to hide, simulate a left click on the tray icon. Consolidate this into one shared step so the tests stay consistent and easy to update.

Right now a test in RunTests sets form.WindowState to Minimized, pumps messages until form.Visible is false, and then uses Raise to call NotifyIcon1_MouseClick with a left-button MouseEventArgs. A test in WindowTests does exactly the same. If the tray handler's name or the restore gesture ever changes, both copies have to be fixed in step, and they could drift apart.

I'll put a small helper in the shared Ui module, next to Pump and Raise, and have both tests call it with the form. A custom assertion doesn't fit, because each caller checks something different afterwards. WindowTests pumps events and asserts form.Visible. RunTests hooks Label_RIProgress.TextChanged and runs. The helper does no waiting or checking after the click, so each test keeps its own follow-up. Pump's default timeout of 2 seconds still applies to the hide wait. There may be other places that repeat these steps, and they still need a look. Both tests should behave exactly as before.